When building the request parameters for a peripheral RPC method such as getHandleType, getExternalDeviceType, setHandleType or setExternalDeviceType fails, the client reports the error to the fail callback. It then still sends the request. The caller ends up with both a failure notification and a real RPC call made with incomplete parameters. A failed parameter build should stop the method from sending any request.

In each of these async wrappers, the code fills a JsonObject named _params inside a try block. The catch passes the exception to fail when fail is non-null, and execution then falls through to the return RpcCall(...) line. So after reporting a failure, the method still goes on to call the remote method with whatever partial _params it has, and it hands the caller a live response object. The success handler might also fire later, which contradicts the failure the caller was just told about. The fix is to leave the method from inside the catch with return null, so the RpcCall line is never reached. Returning null looks like the natural choice because the method's return value is the response handle from RpcCall, and no request exists.

Callers that use the returned handle now have to cope with null on this path. I should check how callers and any shared generator template treat that. The same try/catch shape probably repeats in other generated proxies, which should get the same early return. A test should force an exception while _params is being built. It should assert that fail receives the exception, that no RPC goes out, and that the method returns null.